The programming code for DALI emergency test groups no longer builds. It still refers to the lowercase `zone` and `area` members of the domain object type enum, which now uses PascalCase names such as `Zone` and `Area`. The code should compile against the renamed members and keep its assignment logic unchanged.

The switch on `tempDataContext.ObjectType` decides whether a DALI test group can be assigned. A zone, or a `daliemergencytestdevice` that falls through to the same branch, is cast to `ZoneModelView`. It qualifies when a zonable load is either unassigned or already in this test group. An area runs the same check over `GetDaliEmergencyProgrammingLoads()`. The `ObjectType` enum in `Infrastructure.DomainObjectFramework` now spells its members `Zone` and `Area`, as the related files show with `Area`, `ChromaZone` and `SmartLamp`. The old lowercase labels therefore no longer resolve.

I will rename only the two case labels and keep the fall-through from zone to device and the comparisons inside each branch as they are. `daliemergencytestdevice` is still lowercase. I need to check whether the enum renamed it too. If it did, it needs the same fix, and I need the exact new name. A test should confirm that zones, devices and areas with unassigned or same-group loads still return true, and that everything else returns false.